Parsing a formula with a bracketed group gives wrong per-element counts. Today "Ca(OH)2" comes out as Ca, O, H2: the number after the closing bracket sticks to the last element only, and can even merge with that element's own digits. Mg3(PO4)2 is also wrong. The group count should multiply every element inside the brackets, so Ca(OH)2 gives Ca, O2, H2 and Mg3(PO4)2 gives P2, O8. Counts written as subscripts after a bracket should work as well.

In getEachElemMolecule, the loop treats "(" and ")" as characters to ignore. Tokens form at each uppercase letter, and following characters append to the pending string sECo. So the digits after ")" simply continue the last token. In "Ca(OH)2" the pending "H" becomes "H2", and O is untouched. In "(PO4)2" the pending "O4" would become "O42". The brackets never end a token, and the group count is never applied across the group. The string is also only trimmed of "+", so subscript marks like 「2」 around a group count would stop the digits from sitting right after ")".

My plan is to make a bracket end the pending token first. I add sECo as an ElemMolecule when it is non-empty and starts with a letter, using the same check the uppercase branch probably relies on. Then I clear it. After ")", I read any following digits directly by advancing i, so they never reach sECo. I multiply the number field of every ElemMolecule from groupStart to the end of arrayElemMolecule by that value. On "(", groupStart is set to the current count. I strip 「 and 」 up front so ")「2」" reads as ")2". This tracks one level only. Nested brackets will not multiply the outer group correctly, and that is acceptable for common formulas. A ")" with no digits multiplies nothing. The doc comment needs updating to describe the new result.

Tests should pin down Ca(OH)2 giving Ca, O2, H2 and Mg3(PO4)2 giving Mg3, P2, O8. They should also cover a subscripted group count, a multi-digit group count, and a formula without brackets, whose result should stay unchanged.